Message subscribers in the MetroSkin models (and the test plugin) write channel names out as string literals such as "Menu" and "SkinMessages" rather than using the channel names their messaging classes define. If a channel is renamed, these subscribers quietly stop receiving messages. They should follow the defined channel names.

This model subscribes to the menu channel by writing "Menu" by hand and then checks `message.ChannelName == "Menu"` before it reacts to `MenuModelMessaging.MessageType.MenuItemsReloaded` by calling `SetTileImages`. The message type already comes from `MenuModelMessaging`, yet the channel name is a copy of the string. If the two ever drift, the model never sees MenuItemsReloaded and the tile images stop refreshing, with no error raised. I'll use `MenuModelMessaging.CHANNEL` in both the subscription and the comparison. Its value is probably "Menu", but that needs checking so behaviour stays the same.

The same cleanup applies elsewhere. The overlay menu model swaps "SkinMessages" for `SkinMessaging.CHANNEL`, and once that is done the warning comment on that constant about the hand-written copy can be removed. The test plugin gets its own channel constant in place of "MyTestPluginMessages". Its "NewState" lookup in the message data should use `SystemMessaging.NEW_STATE`. A test should confirm that a MenuItemsReloaded message sent on the menu channel still triggers `SetTileImages`.